The timer dialog code in this skin is hard to read because many names say nothing about their role: a public static start time called `ST`, and locals such as `sv`, `y`, `dou`, `x` and `at`. Anyone touching the resume, stop or manual-hours logic has to trace each one to learn what it holds. I want these renamed to names that say what they hold, with timer behaviour, stored field formats and elapsed-time display left exactly as they are. Nearby fragments and helpers have the same kind of unclear names and should get the same cleanup.

The timer logic stores entries in the `_timer` field as segments like "·start|||description". Pressing Start either resumes an open entry or appends a new one. Pressing Stop rewrites "|||" into "|end|seconds|". `Time()` renders the label, and the manual-hours handler builds an entry backwards from now. The logic works. The trouble is that the names hide what each value is for, so every reader has to trace each one back to where it is assigned.

The most important name is the public static `ST`. Tracing it, it is assigned only in the resume branch, where the start time is parsed from the last segment. In the fresh-start branch it is never set. `Time()` checks it against `DateTime.MinValue`: when it is set, elapsed time counts from it; otherwise the label falls back to `stopWatch.Elapsed`. The reset path sets it back to `new DateTime()`, which equals `MinValue`. So it is not a general start time. It is specifically the start restored from a stored entry. I'll call it `ResumedStartTime` rather than something generic like `StartTime`, because `FA.StartingTime` already exists and holds a related but broader value. A vaguer name would invite someone to assign it in the fresh-start branch and break the stopwatch fallback.

The locals get names that match what they hold. `sv` becomes `newEntry`, since it holds the "·timestamp|||description" text appended for a fresh start and stays empty on resume. `y` becomes `stopTime`. `dou` becomes `hoursBack`, because it is subtracted from now to get the start. The `Split` results `x` and `at` both become `parts`. They sit in different methods, so the shared name doesn't collide. In the description-update code there is already a local `string start`; I'll keep it and check that `parts` doesn't clash with anything in that scope.

The risk in a rename like this is scope. `ST` is public static, so code elsewhere in the project could read or write it. I need to search the solution for every reference before renaming, and let the compiler confirm nothing is missed. The locals are contained inside lambdas and methods. Even so, I have to make sure a new name doesn't shadow an outer variable that a closure captures. The click handlers capture `value` and `Position`, and those stay untouched. I'll also leave expressions exactly as they are, including `TotalSeconds.ToString().Split('.')[0]`, the "yyyy-MM-dd HH:mm:ss" format strings and the '¬' handling, so stored data is byte-for-byte identical.

The same cleanup goes into the other fragments. `Datedate` becomes `_selectedDate`, and the inner `DatePickerFragment2` becomes `DateDialogFragment`, since it is private to its parent. In `MobappFragment`, `relitem` becomes `relationshipItem`. `rotate` becomes `loaded`, because the flag means "intent parsing and loading already ran", not anything about rotation. The constructor parameter `v` becomes `fromReport`, assigned through `this.`. There are also a local in the login view, `formt` in the image helper, and `selectedPoz` in the survey adapter, whose comment has to follow the rename.

Since nothing should change behaviour, the tests should pin down the existing outputs. Start then Stop should produce the same "|end|seconds|" text. Resuming should count elapsed time from the stored start, not from when the dialog reopened. Manual hours should still yield start = now minus hours. Reset should return the label to the stopwatch path. A clean build across the solution confirms that no external reference to the old static name remains.